A mediator observable with no current observers hands back whatever its cache last held. That value can be stale, because no source changes reach it while nobody is subscribed. For example, a coin balance can show an old amount after a purchase. An unobserved mediator should return fresh values, and the first new subscriber should also see a fresh value.

Today GetValue in the mediator just returns cache.GetValue(). The mediator tracks observerCount, and the source subscriptions probably exist only while someone observes it. With no observers, a change in a source never resets the cache, so a later read or a first subscription gets whatever was cached before. I fix this at the point of reading. When observerCount is 0, I reset the cache before reading, which makes GetValue async. I do the same in Subscribe before the new subscription is added, so the first subscriber's invoked callback fetches afresh. That call is fire-and-forget, because Subscribe is synchronous. I considered keeping the source subscriptions alive permanently, but that defeats releasing them when nobody listens.

An edge case is a reset racing with a fetch already in flight. I should check how cache.Reset handles that. Observed mediators keep today's behaviour. For a test, the shop flow should buy an item, capture the screen, and show the gold amount as "0", with the buy button gone. Tests that read values directly need Await in a shared base class so the other test classes can use it.